The steady-state target for each thermal stage, R times the loss (with the fin-to-ambient stages using the sum of all device losses), is computed by the same inline expression in two places: the steady-state iteration and the time-stepping loop. If either copy is changed alone, the two paths drift apart and give inconsistent junction temperatures. The rule should be defined once and shared by both paths, with no change in results.

Both loops compute the steady-state vector with the same two statements. They take the sum of the node loss array p, then map stateR so that stages with index below FIN get R times p[s / STAGES] and the remaining stages get R times the sum. The steady-state loop returns that vector as x, or feeds it to DeviceTj. The transient loop uses it as target, copying it into x for stages whose stateTau is zero or less, and probably as the asymptote for the exponential step. The duplication is the whole problem. The fin stage rule encodes a physical assumption, that the heatsink carries the total loss, and it lives in two copies that nothing keeps equal.

I'll move it into a small private helper that takes p and returns the array, with a doc comment that states the fin rule. Both call sites then call it. An instance method is enough, since it reads stateR and the constants FIN and STAGES. The local sum variables go away at both sites. I should check that nothing later in the transient loop still uses sum, because the local disappears. Behaviour must match exactly. A test should compare steady-state and transient outputs before and after on a multi-device case with more than one row, including stages with non-positive tau.